A form update breaks when the local forms metadata holds an entry with no name, or when a form's save folder has gone missing. The update aborts or throws instead of carrying on. The test should cover these conditions so the update keeps working with imperfect local data.

This test file already edits metaData.json, setting lastUsed on the first form, and deletes downloaded HTML before calling Refresh(phone). Right now the app code misbehaves on such data in two ways. When getMetaData builds its dictionaries, a missing name comes back as null rather than "", so it passes the check and Add throws. The same happens with a duplicated title. formHasDocuments calls Directory.GetFiles on the save folder without first checking it exists. The app side is being changed to skip names or titles that are missing or repeated, to check Directory.Exists, and to restore the old metadata text when parsing fails.

To pin this down, I'm adding a JObject to the metadata array that has only a "title" of "No name" and no "name". I'm also deleting AppPaths.userSaveFolder("incident_report") before the refresh. The existing assertions then check that the refresh still goes through. Directory.Delete without recursion will throw if the folder isn't empty, so that folder probably needs to be empty at that point, and I should check this.